The glyph test for 'A' checks its red color at a hard-coded pixel position, so it breaks whenever the rasterizer puts the glyph's solid pixels somewhere slightly different. I want it to check the color at a pixel that is actually fully opaque, wherever that is.

Right now the test does three things. It asserts that the alpha values include 255 and at least one partial value. It then calls `GetImage(Color.Red)` a second time and reads `GetPixel(6, 0)`. Before comparing that pixel with red, it ORs in `0xFF000000`. That position is a guess about where the rasterizer lays down solid coverage. The OR hides whatever alpha the pixel really has, so the test can pass on a half-covered pixel, or fail outright when the glyph shifts by a pixel. The color check should instead look at a pixel that is known to be opaque.

My plan is to render the image once, cast it to `Bitmap`, and get the alphas from that same image. I then take the first index where the alpha is 255 and map it to coordinates with `% image.Width` and `/ image.Width`. At that pixel I compare the full ARGB value with `Color.Red.ToArgb()`, with no masking, so the alpha is checked as well.

This mapping assumes `Alphas` returns values in row-major order at the image width, which still needs a look. The separate `Assert.Contains(255, ...)` goes away, so a glyph with no opaque pixel would now fail with an out-of-range `GetPixel` rather than a clear assertion. It still fails, but the message is less helpful. The partial-alpha assertion stays as it is.